The LDA-over-Modbus wrapper carries clutter that makes its real behaviour harder to read. Its header comment points readers to a stub meter for the protocol choices, a reference that no longer belongs there. It also has an empty constructor, and it repeats null checks on the user name, password, Modbus object and file paths that the code around it is expected to guarantee already. The class should state only its own protocol choices and contain only code that does real work. Logon and Download must behave the same for callers that configure the wrapper properly.

Today `ModbusLDAWrapper` has an empty public constructor. `Logon` maps a null `User` or `Password` to "" before passing it to `util.toArr`. `Download` starts by returning `ErrorLog.report(ERROR_CODES.NULL_OBJECT)` when `mb`, `RemoteFile` or `LocalFile` is null. The class comment also says a stub meter follows the same protocol choices. None of this is protocol logic. The constructor is exactly what C# supplies implicitly when no other constructor is declared. The null handling is defensive code for states that callers such as di_Modbus and fi_Modbus should probably never produce.

I will trim the comment to the protocol choices themselves, drop the constructor, and pass `User` and `Password` straight to `util.toArr`. I will also remove the guard at the top of `Download`. Leaving the guards in place would be the conservative route, but the guards hide the wrapper's contract: a half-configured object gets a soft error code back instead of failing at the point where it was misused.

The edge cases need checking before I rely on this. I still need to confirm that no other constructor exists, so the implicit default one still applies. I need to check what `util.toArr` does with null, or that `User` and `Password` are always initialised, for example to "" in the base class or by the callers. Without the guard, a null `RemoteFile` throws at `RemoteFile.StartsWith` instead of being reported, so the callers have to ensure `mb`, `RemoteFile` and `LocalFile` are set. That probably means touching the callers in other files. Tests should cover three cases: logon with real credentials sends the plain ASCII bytes and succeeds on User_Logged_On, logon with empty credentials still behaves as before, and a configured download of a `\\modbusmap` path still reads registers.